The add-driver operation code no longer builds: the helpers it calls for default values, driver lookup by name and version, and starting the add-printer-model sub-operation have changed their signatures elsewhere. The call sites need updating so the operation compiles again and behaves as before: it still builds and adds a default model per driver and still avoids creating duplicate queues.

Right now the operation calls `GetDefaultValues()` with no arguments and `GetDriverByName(driverName, version)` with two. It also starts the model sub-operation with `AddPrinterModelMasterCommand(defaultModel, "AddDriver", suppressOperationId: false, ct)`. These helpers now take an extra trailing argument, so the no-argument and two-argument calls fail. The named argument `suppressOperationId` probably no longer matches the parameter name, so that call breaks too. I'll pass `null` for the new argument in both lookups, because this path has nothing to narrow the lookup and should keep today's behaviour. For the model command I'll pass `false` by position. That keeps the same value and no longer depends on what the parameter is called.

The other option the code suggests is to give the helpers defaults or overloads so old callers keep compiling. I'd rather keep the signatures explicit and fix the few callers, as the neighbouring files already do for `PostJson` and the queue parser. I still need to check that both helpers treat `null` as "no restriction" and do not dereference it. I should also make sure that `false` in the third position still means "do not suppress the operation id". Otherwise `modelOpId` could come back empty and the monitoring step would wait on nothing. A test should run an add-driver operation end to end. It should confirm the default model gets the expected name and brand and that the sub-operation id is returned. It should also confirm that re-running when the queue node already exists creates no duplicate.